The shell's source comments for the 004_Utilities items still carry job numbers such as J13, J16–J22 and J25. These labels appear in the class summary, in the method summaries, and in the section comments of the related shell files. They point to a work breakdown that means nothing to anyone reading the code now, and they clutter the documentation that tooltips and generated docs show. The comments should describe only what each item does, with the job labels dropped everywhere in these shell files. No behaviour should change.

Today the partial class ShellOkno documents its 004 menu items with summaries that begin with a job tag. ProtokolChybTlace starts with "J13:", OpravaIdUlicOdpady with "J16:", and so on through PoplatnikDoAdresara, ZaokruhlenieSumy, ZaznamyPoplatnika, CelkovyVymer, NovyDoklad, ExportPoplatnikov and SadzbyPoplatku. The class summary also lists "jobs J13, J16-J22, J25". Each summary already describes the item well after the tag, so the tag adds nothing a reader can act on.

The cause is simply that the labels record how the work was split up, not what the code does. Anyone maintaining the menu has to guess what "J20" refers to. The labels are also a small trap: they suggest an external list that must be kept in sync with the code.

I will strip the prefix and capitalise the first word of what remains. "J20: the overall assessment table…" becomes "The overall assessment table…". In the class summary I drop the parenthetical, which leaves "The shell's items for 004_Utilities and the shell methods…". I considered replacing the tags with a fuller cross-reference, but nothing in the code needs one. The method names and the summaries already identify each item.

The same tags live in sibling partial files of ShellOkno, so I have to change them too. One file's summary opens with "J23 (barcodes and QR codes) and J24 (DMS, ÚPVS, IRSP and identity services)". That needs rewording into plain nouns, not just deleting the tags, or the sentence loses its subject. Another file has section comments "// ---- the browse commands (J15)", "(J14)" for the dialogs and help, and "(J26)" for the 004 windows. Those lose only the parenthetical. After editing I should search the project for the J-number pattern to catch any that remain, being careful not to touch identifiers or strings that happen to contain a J and digits.

The edge case to watch is that only comments change. The ClipperCallingConvention attributes, the method signatures and the bodies stay as they are, including the call to ZobrazOztWrite(3), the SQL in ExportPoplatnikov, and the call to KontrolaIdUlicaCisUlic(false). The XML doc comments must stay well formed so documentation generation still works.

There is no behaviour to test. The checks are that the project still builds with no new XML-doc warnings, and that a search for the job tags across these shell files comes back empty.